The reply handlers in the FxServerAdapter response class are hard to follow because several private methods and the shared logger field have meaningless names. Reading a stack trace, a log-call site or the S4F1/S5F1/S5F3/S12F1 dispatch entries gives no hint of what the code does. Anyone tracing pending-order replies, fill reports, deal-request replies or contract spread settings has to open every method to find out. The wanted outcome is that these handlers and the logger read by purpose, so the code is easier to maintain and debug. Behaviour must not change at all.

Today the dispatch wrappers forward to methods whose names say nothing. S4F1 calls eNG9LqbHeA, S5F1 calls Ukl9n3OXBx, S5F3 calls tnJ9MONor3 and S12F1 calls bWB9H6vUlq. Inside the fill-report handler, each filled order goes to ERi96tKGjt, which updates the account's positions under a lock on x.Positions. Every error path in these handlers, and in several sibling files of the same namespace, logs through a field called u3F9oOD1Qo. The doc comments already explain what each method does, but the names never carry that meaning to the call sites.

The fix is a straight rename to match those comments. The S4F1 target becomes HandlePendingOrderResponse. The S5F1 target becomes HandlePendingDealRequestReply. The S5F3 target becomes HandleMultiAccountFillReport. The S12F1 target becomes ApplyContractSpreadSettings. The per-order position updater becomes ApplyFilledOrderToPositions. The logger field becomes _logger everywhere it is used. I am keeping the S#F# wrappers exactly as they are. The "S{0}F{1} is new service" message suggests that routing is keyed on the service and function codes, probably by building those names, so renaming the wrappers could quietly break dispatch. Their bodies can safely point at the new names, and the NoInlining attributes stay on every method.

I also considered deleting the one-line wrappers and putting the descriptive names directly on the S#F# methods. I am not doing that, because of the same dispatch concern. A rename that leaves the routing layer alone is the smallest change that gives readable call sites and stack traces.

The logger rename spreads wider than this file. The same field is used in the unhandled-response fallback, the login and account-setting parsers, the margin-type and value-conversion paths, and the price-refresh handlers. I still need to find the field's declaration and rename it there. Since the class appears to be split across files, every use has to change together, or the build fails. I will search for any remaining references, including strings or reflection that might name the field or the old method names, though I expect none.

Edge cases are about keeping behaviour identical, not adding it. Every Log call keeps its level, its exception argument and its format arguments: DecryptedBody, login, orderKey, key and countText, unchanged. The lookup-table strings passed to GHkRvHVHQ1 keep their indices. The lock around x.Positions and around account.PendingDealAndOrders is untouched. The existing comments describing current control flow stay where they are. Some of them point at behaviour that deserves its own look: the filledOrders loop that never runs, the early return on an accept with no reference, and notification after a parse failure. Those belong in separate work, so this rename stays easy to review.

For verification, the first check is a full build, which catches any missed reference. Beyond that, a test should drive a decrypted reply for each of S4F1, S5F1, S5F3 and S12F1 through the normal dispatch. It should assert the same account and order state changes as before, and that malformed replies still produce the same Error-level entries as before. Any existing reply-handling tests should pass unmodified.